The search model's HasDealerName reports true even when no dealer is chosen, because the "-1" placeholder counts as a value. It should be false whenever no real dealer is selected, so callers stop treating the placeholder as a dealer.

HasDealerName only checks that SelectedDealerTorrotoId is not null or empty. The "no dealer chosen" marker, NoDealerSelectedSearchCriteria, is the non-empty string "-1", so a model carrying that marker claims to have a dealer name. The doc comment on the constant even records this behaviour as a known quirk. A new model probably starts out holding the sentinel, which is why a bare BasicG37SearchModel currently reports a dealer. Anything that branches on HasDealerName would then filter or display by "-1" as though it were a real ID.

I could change the sentinel to an empty string. But "-1" probably matches dropdown or query values elsewhere, so I'd rather keep the constant and have the property also reject it by comparing against NoDealerSelectedSearchCriteria. Null, "" and "-1" all become false, and any real ID stays true. The constant's comment should drop the quirk note. Tests should pin down that a default BasicG37SearchModel has no dealer name and that one set to "A1" does.